Settings handling is fragile. If the settings file is missing or can't be read, loading throws instead of letting the caller fall back. A fresh, never-loaded Settings object can't be saved without a path, because the save target is null and writing fails. After saving to an explicit path, later plain saves should go to that same file.

Right now Load calls Deserialize directly, so a missing or malformed file throws out of Load. Callers probably just want to know whether there were usable settings and use defaults otherwise, so I'll have Load catch the failure and return null. I'll document that so callers check for it. Which callers depend on the exception still needs a look. The static Save picks the given path or falls back to loadPath, but it never remembers an explicit path. So a Settings created in memory and saved once somewhere keeps loadPath null, and the next argument-free Save hands null to the StreamWriter and throws.

I'll make an explicit path update loadPath before serializing. Save without a path then writes to whichever file was last loaded or saved. I'll update the loadPath comment to match, and add the System using for Exception. Saving a never-loaded object with no path still has a null target, which is worth noting. Tests should cover three things: Load on a missing file returns null, Load on corrupt XML returns null, and Save(path) followed by Save() rewrites the same file, with LoadPath reflecting it.